Intraday positions passed to FnoPositions.AddIntradayPositionsList never end up in that FnoPositions object. They go into a list that belongs to Positions instead. Each FnoPositions instance should keep the intraday positions it is given, so its own list reflects what was added.

Right now FnoPositions creates m_IntradayPositionsList as a BindingList<BaseObject> in its constructor. AddIntradayPositionsList doesn't touch it. It appends to Positions.m_PositionQueryInfoList, which is a member of a different type. So the instance's own list stays empty, and the other type's query-info list collects intraday positions it probably wasn't meant to hold. This looks like a copy of code from Positions where the target was never renamed. The fix is to add to m_IntradayPositionsList, and I'll update the constructor comment, which currently says the list is never filled.

There is a side effect. Anything that read intraday entries out of Positions.m_PositionQueryInfoList will stop getting them. I still need to check who reads that list. I also want to see what ClearIntradayPositionsList clears, so that it clears the same list the add now fills. A test should add an item through AddIntradayPositionsList, assert that it appears in this instance's list, and assert that Positions.m_PositionQueryInfoList does not change.